When a bus node has fewer existing publish/subscribe communications than the number of passes the loop makes, syncing the hardware configuration crashes with a null reference. The extra passes should set up a new communication between that bus node and the main controller and register it, so every pass ends up with a working link instead of failing.

The loop runs nPubSubLoops times. On each pass it takes psc from listPsc by index, and psc is null once nLoop reaches listPsc.Count. The existing comment already says this. Later, after busNodePub and ctrlNodeSub are built, the code assigns psc.CtrlNodePub and psc.BusNodeSub without any check. So a node that has fewer stored communications than passes throws a null reference right there. Skipping the pass would avoid the crash, but the publisher and subscriber just built would be thrown away. What the pass really needs is a communication to hold them.

So when psc is null I build a new PubSubCommunication. Its bus-node and controller-node project and configuration both point at hardwareTree and hardwareConfiguration. I attach the endpoints through AddCommunication, with a Publisher whose HostID is the bus node ID and a Subscriber whose HostID is "MainController". Then I register it through AddPubSubCommnunication (the spelling is the client's own). The existing path still just reassigns the two endpoints. I'm not certain AddCommunication sets CtrlNodePub and BusNodeSub the same way the direct assignments do, so that needs a look. A test should pin three things. A node with zero stored communications and several passes runs without throwing. Each missing pass adds exactly one registered communication. Passes that already have a communication are updated, not duplicated.